The Üstün Başarı Belgesi report page still builds its action bars from page-specific button types: Rpt_Onay and Return in the lower bar, Konu in the top bar. The other report pages are moving to one small shared set of generic button types, and this page needs to follow so the button vocabulary stays consistent across reports. After the move, every button must look and behave as it does today: the same labels, the same order, the same approval popup, the same return to the home page, and the same certificate print.

Right now the page's lower bar adds Rpt_Onay, labelled "Rpt_Onay", and then Return. Its click handler sends Return to RedirectHomePage and Rpt_Onay to OnayShow(PopUpLiteralPanel). The top bar adds Print and then Konu with the "UstunBasariBelgesi_rpt_UstunBasariBelgesiButtonText" label. Its handler maps Konu to raporTuru = 1 followed by printReport(). The problem is that these specialised enum members are being retired in favour of generic ones such as Save, Back, Print and Custom1, and the sibling report pages are already switching over. Those old members are probably going away, so this page has to move with them.

I am mapping by role and not by name. Rpt_Onay becomes Save, and I keep the "Rpt_Onay" text key so the label does not change. Return becomes Back. Konu becomes Custom1 and keeps its label key. I am not folding Konu into Print, because Print is already the first button in the same bar, and two buttons of one type in a single bar could not be told apart in the switch. Each bar keeps one distinct type per button. Reusing Back or Save across separate bars is fine, since each bar has its own click handler.

The add order has to stay exactly the same. The comment says later ButtonList indexes assume 0 is Print and 1 is Konu, so client-side hooks on those indexes still need a look after the rename. The case labels in both handlers must change together with the add calls, or clicks will silently fall through. A test should check that the approval button opens the popup, Back redirects home, and the custom button sets raporTuru to 1 and prints.